The render code has a protected method called FindLink that has nothing to do with links. It builds the merged-cell map for a given cell range and index. The misleading name makes every call site in the page-setup, print, and export paths hard to follow. It should be renamed so readers can see what it does.

FindLink(range, index) starts by putting a new TMergedCellMap into spannedCells[index]. Its doc comment describes merges that reach outside range being clipped away, and merges that miss range leaving the loops empty. So it maps merged cells for one print range. Its callers are the constructor, the measuring loop that works from the first range NewNonceRow returns, the loop over ranges, the two page-drawing paths, and the full-sheet call after ExtendWithMergedCells. Each except the full-sheet call, which comes right after ExtendWithMergedCells, calls it right after AsToggleValue with the same range and index. The name hides all of this. I'm choosing MapMergedCells because it matches what the body does and sits well next to ExtendWithMergedCells.

This is a pure rename. The signature, protected visibility, and behaviour stay the same, so no logic should move. Every caller in each file must be updated together, or the build breaks. I still need to search the whole project for any other FindLink references, including subclasses and reflection. The existing rendering tests should pass unchanged, since output must be identical.